A server-info refresh on the gRPC connector must behave like a connection lookup when the connection drops mid-request. The failure should reach the caller who asked, and the next refresh should run normally rather than hang or replay the old failure.

The existing test already covers the plain connection lookup. It closes the requester with an InvalidOperationException while a GetServerConnectionInfoAsync call is in flight and a second caller is waiting. It checks that both see the exception, and that a later lookup for the same id comes back with StatusCode.OK. GetUpdatedServerInfoAsync probably goes through the same in-flight tracking, so a refresh that faults could leave a stale pending entry. The next refresh would then await that entry forever or rethrow the cached fault. Nothing pins that path down today, so I want the refresh to follow the same rules.

I'm extending the same test instead of writing a new one, because the requester and connector are already set up there. I build a GrpcDeviceServerInfo for the third server with no device descriptors. I close the requester with a "lost" exception and start a refresh, then reopen. The test asserts the refresh throws InvalidOperationException, and that a second refresh returns OK. The second refresh is wrapped in WaitAsync with a 10-second limit, so a hang fails the test instead of stalling the run. If the test fails, the connector's refresh bookkeeping needs a look.